The call-control interface still pulls types from the old lowercase welvorix namespaces alongside WelvoRix ones, and it gives callers no way to know or change which call is current, find the other call, or see conference groups. Multi-call in-call screens need this.

Today this interface imports both WelvoRix.Core and the lowercase welvorix.core and welvorix.services.interfaces. Types such as ICallKit and INativeLogger probably resolve from the lowercase side, so the program relies on two parallel namespaces. I want everything under WelvoRix, so I drop both lowercase usings. CallControl then has to name WelvoRix.Services.Interfaces.ICallKit and INativeLogger, and CallMode.Normal becomes CallMode.CALL. Any other file that still leans on the lowercase names needs a check.

On the contract, the interface exposes CallDisplayList and AddToCallList, alongside members such as CheckRenderRate. The in-call screens need more for hold, swap and merge. I add getting and setting the current call id, finding the alternate call for a given id, and a get-only ConferenceGroupList that callers can observe but not replace. Because a display entry can carry several call ids, the end-call views should match with callId.Contains(currentCallid), not equality. Every implementer must add the new members. I still have to decide what GetAlternateCall returns when there is no other call. Tests should check that SetCurrentCall changes what GetCurrentCallId returns, that with two calls each one's alternate is the other, and that ConferenceGroupList reflects merged calls.